The named-item collection gets its name index wrong in several cases. Clearing a collection that holds null entries throws. Renaming an item to an empty name leaves its old name registered. Replacing an item with another of the same name is rejected as a duplicate, or the name loses its entry. Lookups by name should stay correct.

Three things break. ClearItems sets Owner on every item without checking for null, so a null slot throws. When an item's name is set to null or empty, the name-change handler returns early without touching m_names, so the old name still points at the item. In SetItem, CheckName runs on the incoming item while the old item's name is still registered. If both items share a name, that check probably reports a clash. Even if it passed, the later m_names.Remove(oldItem.Name) would delete the entry that now belongs to the new item.

I make ClearItems skip nulls. I make the anonymous-rename path drop oldName when m_names exists. In SetItem I read oldItem first. When the names match and are non-empty, I overwrite m_names[item.Name] directly and skip CheckName. I also skip the final Remove whenever the names are equal. Tests should cover: clearing with a null entry, renaming to empty and then reusing the old name, and replacing an item with a same-named one, after which a lookup by that name returns the new item.